The formatting commands act on the wrong set of shapes. They reach into every layer of the collection, treat the layers themselves as shapes, and check the view's own visibility rather than whether its shapes are hidden. They also skip a visible bottom layer such as a master frame. The commands should act on exactly the shapes this view paints itself, bottom first.

VisibleShapes runs from -2 to LayersCollection.Count - 1. It takes TopLayer, then the view itself, then each collection layer. It skips null or invisible layers, yields the layer object, then yields its ShapesCollection.ShapesIn. So the handlers that use it probably act on layer objects and on shapes this view does not paint, since the collection draws the other layers behind and above. The bottom layer, a master frame, is never visited. The view's own shapes are gated on Visible instead of Shapes.IsHidden. The order is also top-first, while painting is bottom-first.

I want the property to mirror what OnPaint draws. That is three sources, in order: a visible BottomLayer's ShapesCollection, the current Shapes unless null or IsHidden, then a visible TopLayer's ShapesCollection. I won't extend the old collection walk, because those layers belong to the collection's drawing and not this view's. No layer objects are yielded any more. BottomLayer or TopLayer may be null, and each null source is skipped. I still need to check that the handlers relying on this don't expect layer entries. A test should pin down which shapes come back and in what order, with hidden, invisible and null layers left out, and with shapes from other layers in LayersCollection excluded.